The backoffice app needs to let staff open manual positions and record money transactions for a user. The closed-summary update should be callable from these new flows without callers having to state whether it is the first-time load.

This view model pulls in the enum types such as NewPosition_Enum and TrxLogAction_Enum through a `using Backoffice_Mobile.Classes.Enums` namespace import. The enums now live as nested types of an `Enums` class under `Backoffice_Mobile.Classes`. So that import has to become `using static Backoffice_Mobile.Classes.Enums`. The same swap is needed in every file that names these enums, and the new request models for manual positions and money transactions use that form as well. Several files also carried a `Classes.JSON` import that is probably no longer needed, so it goes.

`AddUpdateClosedSummaryRecord` currently forces every caller to pass `Firsttime`. Manual actions are never the first load, so I give the parameter a default of false rather than add an overload. Existing callers that pass it explicitly are unaffected. A test should pin down two things: a call without the flag behaves exactly like one passing false, and the enum references still compile and resolve.